On the track view, the boat icon is drawn at the wrong horizontal spot while a race is in progress: it sits shifted right of where its distance to the finish says it should be. Clicking or dragging to scrub the track also picks the wrong tack, because the mouse position ignores the status area at the side. Boat position and mouse selection should both line up with the drawn course.

In the drawing code, when DistanceToFinish is between zero and dTotalDist, xBoatStart is iLegMargin plus mBoatOffset plus the scaled distance covered. When DistanceToFinish is zero the boat goes to xWidth minus mBoatLen. Adding mBoatOffset pushes the mid-race boat right by that offset, so it does not meet those reference points. Subtracting the offset instead should put the boat's reference point on the distance mark. I keep the finish branch as it is and change only the sign. I should still confirm what mBoatOffset means: the subtraction is right if it is the distance from the boat's left edge to the point that marks its position.

In the mouse-mapping code, iWidth is the client width minus 2*iMargin. It leaves out StatusWidth, but the drawable track is probably narrower by that panel, so clicks map to later tacks than the ones under the cursor. I subtract this.StatusWidth in the mouse mapping. The clamp on aMouseX still uses the full client width, and I need to check whether that clamp should also exclude the status panel. The existing guard against dividing by a tiny width matters more now, because the status panel makes iBoatSize smaller. A test should check that a click over a drawn boat selects that boat's record, and that a narrow control does not crash.